Tapping the start button on the login screen can begin the first level more than once. This happens when a second trigger arrives after the upload completes, or in the same frame it finishes. The game should start exactly once per login screen, however many triggers fire, so the level isn't loaded twice.

Right now onStart unconditionally sets the frame rate and calls the Lua "getMapGoal" function. It then looks up the level-1 battle through BattleManager.GetBattleByLevel and goes on to load it. Nothing stops it from running again. The comment I'm writing describes the cause: a drop/trigger can arrive after the upload, or in the same frame the upload ends. That probably happens through the waitLogin flow or a repeated button event. Each call kicks off another load.

The simplest fix is a private bool field on the Login component. onStart checks it first, returns if it is set, and otherwise sets it before doing any work. Because it is set before the Lua call, a reentrant call in the same frame also bails out. I'm not reusing waitLogin, since it seems to gate the login wait rather than the start itself. Other files changing alongside may be where the duplicate triggers come from; I still need to check them. A test should fire onStart twice, including twice in one frame, and assert that getMapGoal and the battle load each happen once.